CSV import goes wrong when more than one print in the file is missing from the provided database. Each such print should get a new id. Instead, a print brought in earlier in the same import seems to be deleted and written over by a later one, so only one survives, with the wrong question list and files. Every print new to the provided database should get its own next id, keep its question list, keep its docx and png files, and export again under that id. Multi-print exports are common, so silently losing prints matters.

When the CSV import finds no existing match for a print, it takes a fresh id with MyClass.ClsDB.GetPrintID2(strKyokaID, strInstructor, 2). The one-print test expects a single new print to land on 16100003, where nothing else competes for that id. With two prints new to the provided database, I think mode 2 works out the next id from something that does not yet include the print just imported. If so, the second print is given the same id as the first. The import then clears that id and writes the second print over the first, and its print_list rows and files go with it.

The fix is to compute the id past the ids of the database the prints go into, so a print written earlier in the same run pushes the next one along. Calling GetPrintID2 with mode 1 appears to do exactly that, so I would rather switch the mode than add a counter inside the import loop. A counter would duplicate id logic and could still drift from what is really in the target. I should check what mode 2 is used for elsewhere, so I change only this call site. I will also add a short comment saying why the target's ids matter here.

Edge cases: a print that already exists still takes the ExcelPrintExist branch and keeps its id, so that branch stays as it is. Ids on the target side must never clash with 16100001 and 16100002, which are already there. Note also that the print ids come out in reverse of the CSV order: 文字の式 gets 16100003 and 正負の数 gets 16100004.

The existing test becomes a two-print test. It ticks the first row before export and deletes every row from prints in the provided Repository.sdf. After import it checks the full id and title list across 16100001 to 16100004, and the print_list rows for ids above 16100002, with question ids and sort order. It also checks that 16100004.docx and 16100004-Prn-0.png exist. The re-export of 16100004 must then start prints.csv with that id and its title.